The two dialogs in the Masses dialogs code, the model creation dialog and the creation progress dialog, carry a lot of noise that makes them hard to read and maintain. Examples are fully qualified Revit type names despite the imports, stray GC.KeepAlive(this) calls, redundant base. prefixes, a throwaway precision variable, and wrapper methods that only forward to Close and ShowDialog. The progress dialog also names its localization method differently from the creation dialog. I want both dialogs tidied into plain, idiomatic code. Visible behaviour must not change: the labels, unit suffix, precision mapping, progress updates, cross-thread closing and cancel all stay the same.

Right now MassesModelCreationDialog writes out Autodesk.Revit.DB.Document, FormatOptions and LabelUtils in full, even though ElementId and SpecTypeId are used unqualified in the same file. So the namespace is already imported and the long forms add nothing. The constructor, Localize, and several CreationProgressDialog methods end with GC.KeepAlive(this). In an instance method that is called on a live form, that call does nothing useful. The form is referenced by its caller, and for the progress dialog it is also held by the Invoke delegates. I can drop these calls without changing how long anything lives.

SaveSettings declares precision = 5 and then overwrites it at once with the lookup into { 1, 5, 9 } by cbxShellPrecision.SelectedIndex. The initial 5 is never read, so I can assign the lookup straight to ModelCreationSettings.Instance.Precision. The edge case is SelectedIndex being -1 or out of range. That throws today and will still throw, so this cleanup does not change it. The constructor's mapping of stored precision onto indices 0, 1 and 2 stays as it is. The comment that ties the two together also stays.

In CreationProgressDialog the localization method is called Localization, while the other dialog uses Localize. I rename it to Localize so the two match. It is protected, so I should check for subclasses that call or hide it. Probably there are none, but I need to confirm before renaming. The base. qualifiers on StartPosition, TopLevel, TopMost, Text, Invoke and DialogResult are not needed, because the class does not shadow any of these members. I should check that DialogResult as a property name does not clash with the DialogResult enum in ButtonCancel_Click. C# resolves the Color Color case there, so DialogResult = DialogResult.Cancel still binds the property on the left and the enum on the right.

Close2 and ShowDialog2 exist only so they can be wrapped in delegate types. CloseAsync can build CloseDelegate directly from Close, provided the delegate is declared void with no parameters, which matches Form.Close. ShowDialogAsync cannot use a method group for ShowDialog, because ShowDialog returns DialogResult and is overloaded. A lambda that discards the result is the natural fit. Both wrappers are public, so before deleting them I must search the project for any callers of Close2 or ShowDialog2 and move those callers to Close or ShowDialog.

The threading behaviour has to stay exactly as it is. ShowDialogAsync still starts the dialog on a task thread. It still spins with Thread.Sleep(10) until IsHandleCreated is true or the task has completed. The async setters still marshal through Invoke and swallow exceptions. I am deliberately not redesigning that pattern here. The task is cleanup, and changing the threading model would be a behavioural change that needs its own review.

Testing these forms is mostly manual. First, open the model creation dialog and check that the shell step label still ends with the length unit in parentheses after localization. Then save with each precision entry and confirm that 1, 5 and 9 are stored. Next, run the progress dialog through ShowDialogAsync, push progress and time-left updates from a worker, and close it with CloseAsync. The window must close cleanly, with no exception surfacing. Finally, pressing cancel should still set DialogResult.Cancel.